When a character leaves the Idle state, its idle behaviour keeps running and a spawner-trigger routine starts instead. Characters should stop idling cleanly, like every other state. Separately, a character's wind particles stay mirrored after the mirroring condition stops holding. They should then follow the player's wind particle orientation again so the effect points the right way.

In GameCharacter each Exit_ handler stops the coroutine of the state being left: Exit_Attacking stops Coroutine_Attacking, Exit_Eating stops Coroutine_Eating, and so on. Exit_Idle is the exception. Its comment says leaving Idle starts a coroutine instead of stopping one, and it calls StartCoroutine("Coroutine_TriggerSpawner"). So Coroutine_Idle keeps running after the state changes, and every exit from Idle probably kicks off a spawner trigger. I'm making Exit_Idle stop Coroutine_Idle and dropping that comment. I still need to check whether anything relied on the spawner trigger starting there, and overrides of Exit_Idle in subclasses need a look too.

The wind particles have a similar one-way bug. When the mirror condition holds, wind_particles.transform.localRotation is set to a 180° turn about the up axis times PlayerController.Instance.CD.ParticlesWind's local rotation. When the condition is false, nothing resets it, so a mirrored rotation sticks. I'm adding an else branch that copies the player's ParticlesWind rotation directly.

Tests should pin down two things. After a character leaves Idle, Coroutine_Idle no longer runs and no spawner trigger fires. In the unmirrored case, the particle rotation equals the player's.